When B starts the game and sees the in-app banner saying A shared a maze, there is no way to act on it: B can only close the banner and then find the maze by opening the game door's maze list. Clicking a share banner should take B straight to that maze's page in the game browser, with its title shown and its design loaded, ready to play. Going back from that page should land on B's maze list, which holds the shared maze.

Today the shared-maze flow in PlaySharedMaze has B close the "game_share" banner with CloseNotificationButtonPressed and then click the game door to reach GameBrowser's list, where A's maze is the single search result. That is the only route the test walks, which matches the complaint: the banner tells B about the maze but clicking it does nothing useful. What I want is for OnInAppNotificationClicked on a share notification to open the game browser's selected-game page for share.targetId. Pointing the click at the maze's page rather than only the list seems right, because the notification names one specific game and the page gives B the title and the play entry directly.

The page has to be in a usable state before B can play. So after the click I expect GetSelectedGame to become non-null and the selectedLoading indicator to go inactive, selectedTitleLabel to read "Twisty maze", selectedGamePanel to be active, and DesignManager to hold the design for the game's templateDesignUID, meaning the design is fetched as part of opening. Selected game and design arrive asynchronously, so the test has to wait with RunUntil rather than assert right away. The notification manager's click handling and the browser's open-by-id path live in other files and still need to be checked or written; that is where most of the work is.

Going back matters too: HideSelectedGame should show browserPanel with B's list, and that list should hold A's maze, so the rest of the test (playing and returning it after the countdown) continues unchanged from there. I also update the summary and the in-test comment so they describe the banner-click path instead of closing the banner and using the door.